The solution has to build against a target framework whose string-splitting API lacks the option that trims each entry. At the moment it does not compile there. The claims import form, the menu builders, several CRUD services and a string-extension helper all ask Split to trim entries. The goal is for every one of these call sites to compile on that framework. Each must also give exactly the same pieces as it does today: the same trimming, the same dropping of blank entries, and the same first-element picks. Imported claims, menu paths and config-type lists must not change.

Across the claims import form, the code splits strings with StringSplitOptions.TrimEntries. That happens in the cell-address parsing on '|', the VIN and payload prefix extraction on '-', the date parsing on '.', the comma-separated client info and the OGRN cleanup on spaces. All of these calls combine it with RemoveEmptyEntries. That combination returns only the trimmed pieces that are non-empty after trimming, so a whitespace-only piece between separators disappears. TrimEntries only arrived in .NET 5, and the framework we need to build against probably predates it, so every such call fails to compile.

I will not change the parsing itself, for example by moving to regexes or writing a custom tokenizer. Instead I will reproduce the option's meaning with LINQ right after the split. I keep RemoveEmptyEntries on the Split call, then Trim each entry, then filter out entries whose length is zero, and then materialise with ToArray. The filter after the trim matters because an entry like "  " survives RemoveEmptyEntries but would have been dropped by the combined options. ToArray keeps the existing code working unchanged: the indexing with [0] and [1], the Length checks in the date switch and in MainForm's path parsing, and the foreach loops. String.Trim strips the same whitespace that TrimEntries does, so the results should match.

A few call sites use TrimEntries on its own, without RemoveEmptyEntries. Examples are the '#' split in UsersMenuVisibleService and MainForm, and the ';' keyword split. Those must keep their empty entries, so they get only the Trim and no length filter. Adding the filter there would shift indices and change output, for instance "a; ;b" must still give three lines. The string-separator Split overloads and the Contains(char) calls stay as they are. In GaugeApplicableService, the fully qualified System.StringSplitOptions becomes the short form. That file needs a using for System, and every touched file needs System.Linq in scope, which I still have to confirm file by file since implicit usings may not be available.

Inputs made of nothing but separators, such as a VIN of "-", still produce an empty array just as before. Whatever the indexing does there today is unchanged by this work and is a separate question.

A test should pin the equivalence directly. Input " a | | b " must give exactly "a" and "b". A leading-whitespace VIN such as " X123 - 2" must return "X123". A date piece like " 01 . 02 . 2020 " must give three parts. The TrimEntries-only case "x #icon" must yield "x", and "a; ;b" must keep its empty middle entry. Running the same inputs through the config-type parsing confirms that " 3,,x,7" still gives 3 and 7.